Label expressions can reference another named item only by its text or barcode code, as [Items!Name]. They cannot reach other values such as its Width, so layouts cannot be derived from a sibling's size or settings. Expressions should be able to read any Expressionable property of a named item as [Items!Name.Property].

Today ghd walks label.Items and skips items with no name. It stores a TextItem's Text or a BarcodeItem's Code in _values under the bare item name, and nothing else about the item is available. The engine can already see which properties are marked with ExpressionableAttribute, since marked enums are registered by name. The natural extension is to reflect over each named item's type for properties carrying that attribute, with inheritance allowed. Each value goes in as Name.Property, with the dotted key matching the [Items!Title.Width] syntax. I keep the bare-name entry as it is so existing expressions still work. I limit this to the Expressionable properties rather than every public property, so the exposed surface stays whatever the attribute opts in.

The values are read when ghd runs, so probably before item expressions run, like the text values are. Later changes made by expressions are not seen. A test should pin this down. It should give a 2-inch-wide item named Title and check that [Items!Title.Width] * 2 produces "4". It should also keep the existing check that [Items!Title].Length reads the pre-expression text.